Several comments and XML doc summaries in the OSD simulator's MQTT session class carry "(issue #72)" tags. The tags are bookkeeping noise. They point readers to an external tracker instead of explaining the code, and they go stale over time. Remove the issue references so each comment stands on its own, and keep the meaning and the behavior unchanged.

Three places in this class mention issue #72. The first is the comment on the handshake state fields, which explains that `_sinkReceived` and its companion are written on MQTTnet's event-loop thread and read on the UI thread. The second is the doc summary of `SinkOverride`. The third is the summary of the recording/resume want-macro orchestration method. In each case the surrounding text already describes the purpose, such as the thread-safety rationale, the test override for handshake mode, and the publish-and-wait handshake against `spirallo_sink`. So the parenthetical adds nothing a reader needs.

I will delete only the "(issue #72)" fragment and leave the sentences intact. Rewriting the comments more broadly risks losing the threading note, and that note is what justifies the `volatile` field. No code, signature or behavior changes, so there is nothing to test beyond checking that the build still succeeds and the XML docs stay well-formed. Other files in the project may carry the same tag. That is worth a grep, but it is outside this class.